Destination configuration objects do not share one validation contract. The attribute and calculation items use one interface, measures and members use a second, and the database uses a third, so any code walking the tree has to know which one each type implements and cast to match. I want every destination object to expose the same validate / is-valid contract, so the tree can be validated uniformly and new object types plug in without guessing.

Today DestinationAttributeItem implements IValidationElement explicitly. Its Validate walks Slice, not Members, casting each DestinationMemberItem to IValidationElement. It then writes a success line to vArgs.Report and sets _IsValid. Members, though, are declared elsewhere against IValidatableParent, and the database against IValidationReport. That the attribute's cast lines up with what members really implement depends on how those interfaces relate, and I'd rather not rely on it. A single interface, IValidatable in the Validation namespace (already imported here), removes that question. It keeps the two existing members, Validate(ValidationArgs) and IsValid(). I keep the implementations explicit, as they are now, so the public surface of these classes doesn't grow.

In this file the change is mechanical. The base list, both explicit implementations and the cast inside the Slice loop move to IValidatable. The behaviour stays as it is: only Slice is validated, the report text is unchanged, and _IsValid ends up true. The ExceptionHelper using and the Configuration.Interfaces using look unused once the old interface goes away, so I drop them. IDateRangeHierarchy and IDimensionHierarchy must still resolve, and that needs a look now that IDimensionHierarchy lives under Destination.Interfaces. The calculation, measure, member and database items need the same switch. Callers and the old interface definitions still need a check too. A test should validate an attribute whose Slice holds members and check three things: each member reports IsValid, the attribute reports IsValid, and exactly one "Attribute … validated successfully." line is added.